Several test classes each carry their own private copy of the same reflection helpers, one to read a private form field and one to invoke a private click handler. Some call the reader `Field` and others call it `Get`. These copies should become one shared set so the tests stay consistent and easier to maintain.

In ToolDialogTests there are two private static helpers. `Field<T>` reads a non-public instance field off a form through reflection. `Click` looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. CombatTests and CombatFormTests hold the same pair. WeaponsTraitsTests and VehicleFormTests hold it too but name the reader `Get`, and WeaponsTraitsTests types its parameter as `Form` rather than `object`. Five copies invite drift, and the naming is already split.

I'll move a single `Field<T>` and `Click` onto the existing TestData class. Each test file pulls them in with a `using static`, so call sites keep their short form and no file gains a prefix. The shared `Click` should accept `object` so every current caller still compiles. The `Get` call sites need renaming to `Field`. The `System.Reflection` import can probably go wherever nothing else uses it, but that needs checking per file. The tests then guard the refactor simply by compiling and passing.